The menu tests pin the same behaviour more than once. The unlock-everything test mixes the case where a locked lite build keeps the button with the cases where it is removed, and an earlier lite row already covers the kept case. Trim the overlap so each outcome is asserted once, with names that say what is checked.

Today UnlockEverythingStaysOnlyInALockedLiteBuild takes a platform, an unlocked flag and an expected kept flag. It sets _isLite to true, sets the current platform, optionally calls Upgrade.Unlock, starts, and compares kept with whether UI.platformGameObjects[4] survives. Its only kept-true row is GooglePlay_Lite while still locked, and the _isLite row earlier in the file already expects the unlock button to stay there. So that row repeats an assertion. The other files in the same effort drop similar duplicates: extra CONTINUE_GAME rows, shop shortfall rows, and the Job14 pouch test, whose event checks move into the existing success and failure tests.

I'll drop the kept parameter and keep the three rows where the button has to go: Android, Facebook, and GooglePlay_Lite once unlocked. The assertion becomes a plain check that UI.platformGameObjects[4] is null. A short comment will point back to the _isLite row so a reader knows where the kept case lives. The method name should say what is now tested, that the button goes on Android, on Facebook, or after unlocking. Index 4 stays as the slot for the button, so nothing else in the setup changes.